With attach-to-centre-of-mass enabled, the drag spring grabs the wrong point when the dragger's transform is rotated differently from the grabbed body. It should hold the body's true centre of mass, so that throws pull from the intended point.

The code builds the world-space anchor by rotating `hit.rigidbody.centerOfMass` with `transform.TransformDirection`, which is this script's own transform. It then adds the body's position and converts the result into the spring joint's local space. `centerOfMass` is expressed in the rigidbody's local frame, so it has to be rotated by that rigidbody's transform. The script's transform gives the right answer only when the two orientations happen to match. I'm switching the rotation to `hit.rigidbody.transform.TransformDirection`. I'm keeping the position addition and the `InverseTransformPoint` step as they are, because `springJoint.anchor` is local to the dragger.

The same mistake appears in each basketballThrow variant. In two of them the position is also wrongly placed inside the `TransformDirection` call, so all of them need the same correction. A test should turn the camera, give the body an off-centre centre of mass, and check that the joint's anchor maps back to the body's world-space centre.